Opening ordering from the sale desk has several faults. If there is no current order, or the order or linked-desk lookup returns nothing, the screen crashes instead of doing nothing. When a set item's quantity changes, its child items keep their old quantities instead of scaling with the parent. When the rounding-off (抹零) lookup fails, the fallback pay mode has a mistyped code, so it is probably not recognised as rounding-off. All four should behave correctly so ordering and payment stay consistent.

In the ordering entry path, `_order` comes from `mainForm.Bean.GetCurrentOrder()` and its `OrderNo` is read right away. If the bean has no current order, that read throws. The early return is already meant for "no usable order", so I extend that check to cover a null order. For the multi-desk case, `GetAccountOrdersForBind()` fills `orderList`. Inside it, `SelectMasterOrders(_master)` feeds a loop over `allDeskList` that attaches blank orders to linked desks. If `SelectMasterOrders` returns null (probably on a failed query or a cancelled choice), that loop would fail. I return null from `GetAccountOrdersForBind` at that point, and the caller then returns early. Carrying a null list forward or swapping in an empty one would hide the failure and risk binding desks to nothing, so stopping is clearer.

The child-item scaling inside the `sellItem.ChildItems` loop multiplies by `sellItem.SaleQuantity` and then divides by `sellItem.SaleQuantity`. That ratio is always 1, so children never follow a change to the parent. The divisor should be `_oldsalequantity`, the parent quantity before the edit, which gives the ratio new over old. The guard stays: when the old quantity is zero, `_dec` stays 1 and each child is multiplied by the new parent quantity. A test should edit a set's quantity, for example from 1 to 3, and check that each child triples. It should also cover a parent whose old quantity is zero.

When the rounding-off lookup fails, the fallback `PayModeData` uses the code "OOD". Its variable `_oddpay` and its name 抹零 both point to "ODD" as the intended code. The rest of the code should still be checked to confirm it matches "ODD".